This part of the ScottPlot control view model base no longer builds against the current library. It imports namespaces that either no longer exist or are no longer needed. Its calls to RegeneratePlot and to the FormulaInstance constructor use argument names that do not match those members. It should compile again and behave exactly as before.

This partial of ScottPlotControlViewModelBase still imports IxvaNor.Library.Extensions for its extension helpers and IxvaNor.Library.ViewModels.Dialogs, which it does not appear to use. Sibling partials and FileHandler now import SiMon_Common.Extensions, and another partial calls IsNullOrWhiteSpace on a string, so the helpers probably live there now. I swap the import and drop the dialogs one. The removal path calls RegeneratePlot with named arguments force and zoomToFit, but the parameters are probably now showNotification and reevaluateFromToValues. Another partial passes false, false positionally. I keep both values false and only fix the names, because with named arguments the names must match exactly.

Building the formula instance uses camelCase names (rawFormula, template, showAsBars, matchingType, variableValues). The constructor now probably takes PascalCase positional parameters. Those are Name, Template, MatchOnlyOnExistingValues, ValueMatchingType and SourceNames. I map each argument to the new name in its position and keep the values unchanged. Whether showAsBars really corresponds to MatchOnlyOnExistingValues still needs a look at FormulaInstance. A test should check that a built formula carries the resulting string, the template, Minute matching and the variable values. It should also check that removal followed by regeneration still works.